The criteria grid and logic tree name trigger sets, the service-state effect and checked states differently from the shared enums in Lorleno.Common, so their values must be translated by hand. Their names should resolve directly to the existing values, keeping stored numbers unchanged.

Today the shared enums only know their own names. The trigger enum ends at Any = 2. The effect enum, whose numbering is reversed from TriggerOption, ends at OverallImpact = 3. The state enum already aliases Enabled, Good, Disabled and Undefined onto Active and Inactive. The grid calls an unbound trigger set "Custom" and the offset-bounded effect "Standard", and the grid and logic tree name fully, partly and unchecked states their own way. I add each grid name as an alias of the existing member (Custom = Any, Standard = Score, TurnOn and FullInActive = Active, ModerateInactive = Intermediate, InActive and None = Inactive). New members with their own numbers would break persisted values.

The catch is that ToString on a value with several names may return any of them. Anything that writes these by name needs a look, and switch statements cannot list an alias beside its original. Tests should check that parsing each grid name gives the intended value and that the existing numbers stay the same.